Fuel items carry only their ANP code and name. Issuing NF-e for fuels under single-phase ICMS needs the ad rem rate per unit, and there is nowhere to record it. I want each stock item to hold that rate, persisted, and available with its fuel information when the note is built.

Today the item exposes InfoCombustivel, which returns null when codigoAnp is blank and otherwise builds an InformacoesDeCombustivel holding CodigoAnp and NomeAnp. The note-building code probably reads fuel data through that object, so the single-phase ICMS rate belongs there too. I'll add a nullable AliquotaIcmsAdRem to the item and to InformacoesDeCombustivel, and copy it over in the getter. I make it nullable rather than defaulting to zero, because zero would look like a real rate. Because the getter keeps its null check, an item with a rate but no ANP code still yields no fuel information.

Unlike InfoCombustivel, which is marked JsonIgnore, the new property is a plain settable one and will serialize. The repository has to map it both ways between entity and business object, and the entity needs a matching column, which still needs a look. A test should check that the rate survives a save and load, and that it shows up in InfoCombustivel only when an ANP code is set.